When a live starts, the idol's dance motion always begins from its first frame. It ignores the start point the battle defines, and it ignores any value typed into the debug menu's motion-number field. Starting a live also fails in confusing ways. A battle set to use external files but with no file path configured should tell the player the external-file setting is empty. A live that has no battles yet, such as "Aoi's future", should be refused with an error bubble instead of trying to load the game scene. The tests need to cover all of this.

I am extending the existing scenario tests for live start. The debug-menu test already picks a model, motion, stage, level and auto mode. It checks the labels, clicks Button_start, plays to the result, and then checks the spawned character, stage, animation clip and score. Nothing in it checks where the motion begins in time. In practice the Player's Animation starts from time zero regardless of the battle data or the Button_motionNum input. So that input does nothing useful, and battles whose choreography is meant to start partway in are out of sync with the music.

For the debug path I type "2.5" into the Input/Label under Debug/Button_motionNum and click the button to commit it. I then start the live and wait until MusicManager's audioSource is playing. At that point the "001" animation state's time should be exactly 2.5f. Waiting for playback is the right anchor, because that is when the motion gets positioned. Checking any earlier would just read an unset state, and checking later would let the animation advance past the value. The bound is 300 frames. The normal debut-live test in the other test file gets the matching check: with no override, the time should equal the battle's motionStartFrame, 1.5f. The value lives on the battle, and the debug input is only an override on top of it.

The same debug test continues past the result. It clicks Button_next, waits for the story message "We did it!", and clicks StoryScene/Button_next. It waits for the ResultWindow to slide back to x == 0, then opens the stage menu and picks Episode 1. That battle has no debugPath, so when it enters the GAME scene it should show the bubble "外部ファイルの設定が空です". It should not silently load nothing or throw. I keep the final Assert.Empty on Debug.errors after this, so the case still has to be handled without logging an error.

The AP/expiry test gets a third refusal and a new name, WithoutApTheApWindowOpensAndAnExpiredOrUnreadyLiveIsRefused. After the expired Special live is refused, I back out through the navi, Checkwindow, Guest and Live back buttons and let two frames pass. Then I choose Episode 2 and confirm the title label reads "Aoi's future". That episode has no battles, so starting it should show "エラーが発生しました". GAME must still be absent from loadedScenes. I keep that assertion after both refusals, because an unready live must never reach the game scene.

I could pass the start time some other way, for example by reading it from the clip or a global setting. But the battle already carries motionStartFrame, and the debug menu already has a motion-number field. Wiring both into the same place keeps one source of truth, with the debug field as the override. Likewise, the unready-live check belongs before any scene load, next to the expiry check, so that all refusals behave the same way.

The production side still needs a look. The animation state "001" has to be positioned when music starts. The debug input has to parse "2.5" as a float. The empty-debugPath and no-battles cases need their bubbles. The tests pin down the exact times, 2.5 and 1.5, the exact message strings, and that GAME is never loaded for a refused live.